The world map's region clover counter shows the wrong collected number. Refreshing it for a region shows that region's total, but the collected count does not follow the clovers the player has actually earned there. The counter should show "collected / total Clovers" for the requested region.

Right now UpdateCounter(regionID) asks _worldMapManager for the region's total and writes the label from _numCollectedShamrocks. That field is never refreshed for the region passed in, so it holds whatever was set before, possibly nothing. The total is correct, but the collected half is stale. The fix is to read the collected count for the same regionID from the world map manager in the same place the total is read, so both numbers always describe one region. I am keeping the existing display, which rounds the float count with Mathf.RoundToInt, unchanged.

In the existing menu test, after the clover swipe, I will build a RegionClovers object with a TextMeshProUGUI and a UiRegionShamrockCounter, wire the text into _regionShamrockCount, and call UpdateCounter("chapter_a"). The test pins the label to the earned count over four, "earned / 4 Clovers". It also checks ShamrockCollectionManager.Instance._currentRegionShamrockCount against earned, so the manager's region tally and the counter's label have to agree.